The batch update service methods for cardBiaoXian (set property by id list, by parameter, by name/values, batch set by ids, batch set by codes, and batch update entities) report a wrong affected-row count. Most of them ignore the result of each SetProperty call, so the caller never learns how many rows changed. The entity batch update keeps only the last entity's result. The "by id" path for the name/values variant also fails when the values are not already a string array, and it updates every row twice. Callers need an accurate total of affected rows, and each row should be updated once.

Right now each of these service methods loops over ids or codes inside a transaction. For each id it gets an update log, calls ManagerObj.SetProperty, and writes a BaseLogManager entry. SetProperty returns the number of affected rows, but the loops throw that value away. So returnValue reflects nothing about the work done unless something outside the loop sets it. In the batch entity update, returnValue is assigned from UpdateEntity on every pass, so only the last entity's count survives. Any caller that checks returnValue to decide whether the operation succeeded gets a misleading answer.

The fix is to add each call's result into returnValue with += at every SetProperty and UpdateEntity site. That gives a true total. I could instead sum the counts at the end, or trust a single bulk call. But the per-id loop already exists to produce per-row logs, so adding up inside it is the simplest option. It also keeps the count lined up with what was logged.

The "设置属性05" method needs more care. When name is "id", it casts values with (string[])values. That throws whenever the array is not actually a string array, for example ids passed as integers or as objects. It also calls ManagerObj.SetProperty(ids, parameters) in bulk before the per-id loop, which calls SetProperty again for every id. Every row gets written twice. If I kept both calls and added up both results, the count would be doubled. So I will drop the bulk call and keep the per-id one, because that is the one paired with GetUpdateLog and the log entry. I will replace the cast with Array.ConvertAll(values, v => Convert.ToString(v)), which accepts any element type. Convert.ToString turns a null element into an empty string, so a null id becomes an id of "" rather than an exception. That is probably acceptable, since it will simply match no row.

In the batch entity update I will also move GetUpdateLog ahead of UpdateEntity. The log should describe the change against the row's state before the update, which is the same order the SetProperty loops already use. Logging after the write probably compares the entity with itself and yields an empty or useless diff.

The same pattern exists in the sibling service classes for ticketkind, tbticketsalepay and tRoomUseInDate. They have the same discarded results, the same double write and cast in the name/values path, and the same last-wins assignment. They need the identical treatment so the services stay consistent. I still need to confirm that returnValue starts at zero in each method before the loop. I also need to check whether statusCode or the returned message uses returnValue in a way that now changes, for example an "OK" status that might expect the count to be exactly 1.

Tests should check several things. Updating N existing ids returns N. Updating a mix of existing and missing ids returns only the number that matched. In the name/values "id" path, passing integer or object values no longer throws, and each row is written once, so the count equals the number of ids rather than twice that. The batch entity update returns the sum over all entities, not the last one, and its log reflects the values before the update. Coverage should include both the id-based and the code-based batch property setters.